In the SwordFish.Text code that merges several text surfaces into one render target, the local variable holding that target is named `cobTexture`. The name is unclear and slows down anyone reading the method. It should be renamed to say what it holds, with no change in behaviour.

The method creates a RenderTarget2D that is `largestWidth` wide and `totalHeight` tall, with both clamped to at least 1. It binds that target on the graphics device, clears it to transparent, and draws into it through `SwordFishGame.SpriteBatch`. It then resets the render target to null and returns the texture. The variable holding that texture is called `cobTexture`, and "cob" has no obvious meaning. Since the texture is the result of combining pieces into one surface, `combinedTexture` describes it correctly.

This is a rename of a local and nothing else. It appears at three points: where it is declared, where it is passed to SetRenderTarget, and where it is returned. Because it is local, no callers or other files need to change, and the method's signature and return value stay the same. The one risk is missing an occurrence, and the compiler would report that. No new test is needed. Existing rendering behaviour should be unchanged.